The last-purchase-price lookup does not line up with the configuration flags or with the default stock-title helper. It holds the settings as numbers and expects a single title code back, but the helper works with yes/no flags and returns several title codes. The price lookup should build again and filter the price query by the correct default titles.

Right now LastPurchasePrice copies four settings from Utilities.clsCnf (___KMAMND, ___KPF, ___EMADNM, ___EPKH) into locals typed as long, and one as Utilities.Enum_Mojudi. It passes a null long? as the fifth argument to clsDBTitle.GetDefaultMojudiTitle and stores the result in a long. Those settings are probably boolean switches. The fifth parameter is probably an optional LinqDataBaseDataContext, where null lets the helper open its own context. The helper probably returns a List<int> of title codes. So the locals have to take the types the settings and helper really have. Casting or converting to the old numeric types would hide the mismatch and would still be wrong, because one long cannot hold a list of titles. The odd local names (val_AnbarMoadel and the rest) are unclear, but they do not block the fix, so I leave them alone.

GetDtLastPrice already receives defaultMojudiTitle in that argument position, so it probably accepts a List<int> there. I still need to check its signature and what it does when the list is empty. The title still has to be computed before the query. I leave the decimal-to-int cast of CodeKala as it is, along with its comment about truncation and OverflowException. A test should check that the titles from GetDefaultMojudiTitle reach the price query unchanged.